The lobby test fixture builds its own UI manager by hand. It loads the game data asset, creates an inactive root with a stub desktop window, wires the window and popup registries, and runs the engine for a few frames. Other lobby tests already know how to bring up a lobby, so this setup is duplicated and can drift. The same goes for the small view-model get and call helpers. The fixture should get its lobby UI, window registry and popup registry from the shared setup, so that every test starts from the same lobby.

Right now the `LobbyScene` constructor calls `GDInfoRuntime.Create` on `GDI/GDInfo`. It makes an inactive "UI" root and a nested `Desktop` window class, and creates fresh `UIWindows` and `UIPopups` instances. It uses `Engine.Wire` to set `_windowsContainer`, `_desktopOpener`, `_windows`, `_popups` and `_popupsContainer`, then activates the root and runs five engine frames. `LobbyTests.Lobby(out _)` probably does an equivalent bring-up. Keeping two copies means the fixture can quietly differ from the lobby the other tests use.

I'll set `Ui` from `LobbyTests.Lobby(out _)` and narrow its type to `LobbyUIManager`, since that is what the shared helper gives back. `Windows` and `Popups` stop being created inline. They come from `Ui.Windows()` and `Ui.Popups()`, which I take to be helpers on the manager that hand back the registries it was wired with. That way `Held` writes into the registries the manager actually reads. Creating new registries would leave them detached from the manager. The `Desktop` stub goes, because the shared setup supplies its own desktop. The `Get` and `Call` view-model helpers also go from this class. The `using static CombatMaster.Tests.HudScene` import brings in the versions that `HudScene` is expected to provide, and the other test file gets the same import.

One order issue still needs a check. `Player.Profile` and `StoreController.Reset()` now run after the lobby is built, where before the profile was set first and the engine ran later. I need to confirm the lobby helper does not read the profile while it is being built. Tests should confirm that `Held` registrations and `OpenWindow` still reach `Ui.CurrentWindow`, and that the store tests pass without changes.